The analytics pages all build a DpiScaler to size their charts, but each page names that local differently, e.g. dpis, zoomer, scaler, ds, xfor, tfrm, vscal. This makes the shared sizing code hard to compare and search. Use one name everywhere so the pages read alike.

In this page's constructor I create a DpiScaler from this.DeviceDpi and multiply km_szChart's width and height by its TransformScaling. ToSize then truncates the result, and the size goes to the heatmaps. The local here is dpis. The other analytics pages repeat the same pattern under other names. I'm renaming them all to dpisc so one search finds every copy.

I'm only renaming the variable, not pulling the scaling into a shared helper. Some pages reference km_szChart through PageAnalyserCoOccurrence and some take it from their own class, so a helper would touch more code than this cleanup warrants. The calculation and the sizes handed to the heatmaps stay as they are. I have to update every use of the old name in the same statements, and I need to check that no page already has a dpisc in scope, because that would fail to compile. A build is the real test here, since behaviour doesn't change.